The Seeker that Lua scripts drive does not behave like the usual seeker in a few places. If a path built in Lua has its own callback and a different callback is passed to StartPath, both should run, and the path handed to the StartPath callback should be the seeker's current path. StartMultiTargetPath, with several starts and pathsForAll, should run the seeker's preProcessPath hook like any other path. It should also report the first start as startPoint. The start/end modifier should be in effect without scripts having to register it themselves. Scripts depend on these being consistent.

The Lua tests hide these gaps today. The construction test passes one function as both the path's callback and the StartPath callback, so it cannot tell whether both fire. It also cannot tell which path the seeker treats as current. I want two distinct callbacks, one setting `got` and one setting `mine`. The test should then check that seeker:GetCurrentPath() is the very object passed to `mine`, using reference identity. An equal copy would not be enough.

In the multi-target case, with starts V(0,0,9) and V(0,0,-1) and pathsForAll true, the current test expects startPoint to be V(0,0,-1), the last start. It also expects every vector path to end at Vector3.zero. That last point suggests preProcessPath is probably either skipped for multi-target paths or applied too late to change the target. The test should install a preProcessPath that sets endPoint to V(0,0,6). Both vectorPaths should then end at V(0,0,6), and startPoint should be V(0,0,9). The preprocess hook has to run before the multi-target setup reads the end point, or the override is lost. I still need to check where startPoint is written during the per-start loop so that it keeps the first start rather than being overwritten with the last one.

For the modifier, the ordering test calls seeker:RegisterModifier(seeker.startEndModifier) by hand before checking the order of the post-process and callback steps. If the seeker already registers that modifier itself, the manual call is redundant. It could probably also run the modifier twice. I would rather drop it from the test and make the seeker's own setup responsible, so the expected "post …" output comes from the default modifier chain. Scripts that still register it explicitly need a look to make sure a second registration does no harm.

These behaviours live in the seeker and multi-target path code, not in this test file. The tests should pin down four things: both callbacks run, the current path is the StartPath path, a preprocess endPoint override reaches every multi-target vector path along with the first start, and the ordering output holds without manual modifier registration.